The loop that fills the genre list reads from App.GameModel.Artisti, yet its loop variable is called genere, which is misleading. Rename it so the name matches what the loop iterates over, keeping the list contents and order unchanged, so later readers are not confused.

Right now the loop walks App.GameModel.Artisti ordered by Tipo and then by Nome. For each item it builds a CodiceDescr from Key and Nome, sets GenereImage from Image, and adds it to _elencoGeneri. The items are artists, but the variable is called genere, so it reads as if genres are being enumerated. That is the same kind of stale or vague naming I am cleaning up elsewhere in the view models, such as pParoleBloccate, x for a Random, and tracceVariej. Calling it artista fixes this where the confusion starts. Renaming _elencoGeneri or GenereImage is the other option, but those names probably reach beyond this loop, so they need a separate look rather than a change here.

This is a pure rename of a local variable. The ordering, the guard on Global.Artisti, and the properties read all stay the same, so behaviour does not change. A test only needs to confirm that _elencoGeneri still holds one entry per artist, in Tipo-then-Nome order, with matching key, name and image.